Bitmaps built from a raw pixel array come out skewed or garbled whenever the bitmap's row stride differs from the image width. Separately, JPEG encoding ignores the requested quality level, so every quality setting produces the same output. Both should behave as callers expect.

The bitmap helper locks the new bitmap and copies the whole pixel array to Scan0 in one block. That assumes rows are packed back to back. GDI+ pads each row to its Stride, so whenever the stride is larger than the row data, every row after the first lands shifted and the image shears. I copy row by row instead, `size.Width` elements at a time, from offset `y * size.Width` in the source to `Scan0 + y * Stride` in the destination. This relies on the array holding one element per pixel row-major, which the old single copy already implied. I cap the row count at `Math.Min(size.Height, pixels.Length / size.Width)`. A short array then fills only its complete rows and never reads past its end. A trailing partial row is dropped.

For JPEG, `qualityLevel == 100` still throws. Every other value was silently ignored because `Save` used the default encoder settings. I look up the JPEG encoder by format GUID and pass a single `Encoder.Quality` parameter as a long. Tests should check that an odd width, where stride exceeds the width, round-trips pixel values exactly. They should also check that a low quality level yields a smaller output than a high one.